When the server is down and automatic reconnection is off, calling Connect on a client never returns. The single connection attempt fails, and the caller stays blocked for good. Connect should return once no connection is going to come, so the application can go on or report the failure. Sockets from failed or dropped attempts are also left open when a new one is made, or when Shutdown throws during disconnect. They should be closed.

Right now Connect starts the thread that runs ReconOfServerCommunication and then waits on ConnectionEstablished. That event is set only right after ConnectSocket succeeds. When the first attempt throws and AutoReconnect.Item1 is false, the loop stops after i == 0 and nobody sets the event, so the caller hangs. The same thing happens if Disconnect clears active before any attempt succeeds. I don't want to add a timeout to the WaitOne, because a long but real connect would then look like a failure. Instead I'll track whether any attempt got through. After the loop ends, if none did, I set ConnectionEstablished so a waiting Connect is released. The loop only ends when no more attempts will be made, so Connect returns exactly when it should. If a connection was made earlier, the event is already set and I leave it alone.

ConnectSocket replaces socket without closing the old one, which leaks one socket per retry. I'll close the previous socket first. Disconnect closes only after Shutdown succeeds, so a socket that is already disconnected never gets closed. I'll move the close into a finally block. For the test, I'll run Connect against an endpoint with no server and reconnecting off, check that it finishes within a few seconds, and then call Disconnect.